Annotation and document-library logic has moved into dedicated tab view models. This view model now imports namespaces it no longer uses, and its `IAppService` references may become ambiguous with another imported type of the same name. It should build cleanly and unambiguously.

This view model still imports annotation, chart, document, tab, file-event and UWP listener namespaces. Those served logic that now lives in separate tab view models, such as the new annotations and document library pages. The leftover imports are noise. They also pull extra type names into scope. Probably another imported namespace, likely one of the Dordetro.Core ones, also declares an `IAppService`, so an unqualified reference becomes ambiguous.

I'll drop the imports this file no longer needs rather than fully qualifying every use. I'll pin `IAppService` with an alias to `Docunet.Services.IAppService`, the same alias the new tab view models and the other touched view models use. Before deleting each import, I still need to check that nothing left in the file relies on it, such as extension methods or event types. A compile of the project is the real test. A quick check that the app still resolves this view model through navigation would confirm the constructor's `IAppService` binds to the Docunet service.